The shop button handler is hard to read and easy to break. Every button arrives as a bare number from 0 to 12, and the code acts on those numbers directly: a long switch, and a tutorial check that treats 2 as the cell hint. Some names also mislead. A flag called isMobile is actually true on desktop, and loop and parameter names say nothing about their role. I want the shop code to say what each button means and what each value is, while every existing button, price and tutorial path behaves exactly as it does today.

Today fSwitch takes an int from the shop buttons. First it ignores the click while the thank-you or no-money panel is active. Then it makes the first cell-hint purchase free during the level 1 tutorial by comparing item to 2. Next it checks and deducts coins using itemPrice[item] when item is below itemPrice.Length. Finally it dispatches through a switch on the literals 0 to 12. Nothing in the method says that 0 is a single life, 5 to 7 are the mistake packs, 8 to 10 are gold purchases, and 11 and 12 are back and free money. A reader has to count cases to see which button is which, and the tutorial's item==2 quietly depends on that ordering.

I want a named enumeration of the shop items, such as LIFE, ALL_LIFES, HINT_CELL, HINT_LINE, HINT_BLOCK, MISTAKES_0 to MISTAKES_2, GOLD_0 to GOLD_2, BACK and FREE_MONEY. The switch can then run on (Item)item, and the tutorial check can compare against (int)Item.HINT_CELL. I am deliberately keeping fSwitch's parameter as an int rather than the enum type. The buttons probably pass their index through inspector-wired callbacks, so changing the signature could silently break those bindings. The int is also still used directly as the index into itemPrice. The enum's values therefore have to be 0 to 12 in exactly the current order. If a member is reordered, a button buys the wrong thing without any compile error. The enum's definition still needs a look to confirm that.

Casting an out-of-range int to the enum is legal in C#. It simply matches no case, and that is the same fall-through as the literal switch today, so the code that plays the trophy sound still runs afterwards exactly as before. The early returns for back and free money stay as they are, so those two still skip the sound, trophy and button-hiding steps. The price check remains guarded by item < itemPrice.Length, untouched.

The rest is naming and small simplifications with no change in behaviour. fSetPrice's num is really an offset into itemPrice, so I am calling it offset. fBuyHints' num selects which hint counter to increment, so it becomes hintIndex. The loop variable lu over lock_mobile becomes lockObject. The mistakes loop passes LVL.gate.Mistakes < mistakes[i].index straight to SetActive instead of through a redundant "? true : false". Shop_Separator needs the same treatment. Its local isMobile is computed as the negation of Status.isMobile, and it needed a comment to explain that it is true on desktop. Renaming it to isDesktop with a plain negation lets me drop that comment, and the pc and mobile panels get the same values as before.

I am not pushing the enum further, for example into the mistakes or purchaseId indexing, or into replacing itemPrice with a dictionary. That would widen the change beyond readability and risk how prices are laid out by offset.

A test should pin the mapping. Each int from 0 to 12 should trigger the same purchase action as before. The tutorial hint should still be free only for item 2 on level 1 while the hint has not been bought. Mistake items should be active exactly when Mistakes is below their index. In Shop_Separator, pc panels should be active and mobile panels inactive when Status.isMobile is false, and the reverse when it is true.